The commands that send the current record's text style, request 5064 followed by 5065 and the similar pair ending in 5067, do not send the record's own values. The spacing argument and the flag byte of the second request's mode come from fields that the rest of the command code does not fill in. So a style read back or set by index can disagree with one sent from the current record. These commands should send the record's spacing (ts_kankaku) and its element flag, the same values the other paths read and write.

Both text-style senders build their packed arguments from DraOptModule.MpzCurrent. The first DraSimpleCommand5 call passes ts_takasa, ts_haba and then MpzCurrent.CharSpacing as the spacing argument. The comment above it even says CharSpacing fills the slot that carries kankaku in VBSetTextStyleByIndex. When the first request succeeds, the follow-up request (5065 or 5067) packs ts_textflag, ts_fitflag, MpzCurrent.Flags and style into nMode with makeByteLong. Everything else in these calls uses the ts_ fields of the record: d3, d4, nKey, the font name, ts_katamuki and ts_pitch.

The cause is a naming mismatch in how the record is reached. The common-header get/set code in the other file is being moved to the record's own names. There the element flag becomes flag instead of Flags, the undo value becomes undo instead of UndoFlag, and the second-point thickness slot becomes Tilt instead of Thickness2. Once that code writes MpzCurrent.flag, anything that still reads Flags gets a value nothing sets, either stale data or a compile error, depending on how the record type ends up. CharSpacing is the same kind of problem. The text style's spacing lives in ts_kankaku, next to ts_takasa and ts_haba, and that is probably what the index-based setter sends in this slot. Reading CharSpacing here means the spacing sent can differ from the style the caller set up.

The fix is to read ts_kankaku for the spacing argument and flag for the third byte of nMode, in both methods. I could keep CharSpacing and Flags and copy values into them somewhere. That would leave two names for one value in the record, and the common-header code has already settled on flag. Reading the ts_ field directly also matches how every other argument in these calls is built, so I will not add any aliasing.

The control flow does not change. ret is still checked for nonzero after the first request. The second request still reuses d3 and d4, and it still relies on the handler setting ret to 0 to report failure, as the existing comment explains. The style byte stays in the fourth position of nMode, where the index-based setters send 0, so only the third byte's source changes. The empty s1 still means no style name is sent. I should check whether any other method in the class, or elsewhere in the project, still uses CharSpacing, Flags, UndoFlag or Thickness2 on MpzCurrent. Any that do need the same change, or they will drift out of sync the same way.

The other file is a required companion: Flags to flag, UndoFlag to undo and Thickness2 to Tilt, in both its set and get branches. Together these changes make every reader and writer of the record agree on the field names. If any code outside these two places still uses the old names, it probably needs the same update.

A test should set ts_kankaku on MpzCurrent to a distinctive value, with CharSpacing, if it still exists, set to something else. It should then call each text-style sender and check that the ninth argument of the first DraSimpleCommand5 equals ts_kankaku. It should also set MpzCurrent.flag and style to distinct bytes and have the handler return nonzero for the first request. Then it checks that nMode for 5065 and 5067 holds flag in the third byte and style in the fourth. A round trip through the common-header setter, writing flag and then sending the style, would confirm the two files agree.